Two gaps show up in the built game scene. In classic play, pressing Next after the last level of the last pack hits a screen that was never built, so nothing sensible happens. Players should instead see a closing "you have finished every level" screen; one tap on it returns them to the level selector with the top banner back. Pack 3, which brings in the stone bubble, should also explain that bubble when its first level opens, as other new elements are explained. Finally, the pause button in the mini-game top bar should act as a back button.

This builder sets up the in-game UI with reflection. It creates each panel and fills private fields with `Set`, then resolves cross-references in a later pass through `_igPans`. Right now the classic tutorial gets one list, `_classicTutorialLevels`, from `IgTutorials(pack, count)`. That helper is hard-wired to that field name and to the two entry fields `PackIndex` and `LevelCount`. `Tutorial` also has a `_discoverLevels` list, and the builder never fills it. That is probably why no stone explanation appears when pack 3 starts. Nothing in the built scene stands for an end-of-game screen either. So `ClassicGameManager` probably has nothing to show once the last level is done. The test for that flow asserts there is no "Exception" in the output, so I suspect a null reference at the moment.

For the tutorial I would rather generalise `IgTutorials` than write a near-copy for the discover list. The entry types differ. A classic entry has a pack and a level count. A discover entry needs `PackIndex`, `LevelIndex`, `BubbleType` and a `Text`, which is a `TranslatedString` keyed "tuto_stone". So the helper will take the target `Tutorial`, the list field name, and alternating field names and values. It builds the list through reflection as it does now, creates one entry with the non-public constructor allowed, sets each pair, and assigns the list itself. The classic call then becomes `"PackIndex", 1, "LevelCount", 1` and behaves as it does today. The pairs are not checked at all. An odd count would index past the end, and a value of the wrong type would fail inside `Set`. Since every call site is in this file, I accept that risk.

The end screen gets its own build step, `BuildIgEndLevel`, called from the same list as the other in-game panels. It makes an `EndLevelPanel` pan under `_igUi` and adds the `EndLevel` component to it. It also adds a text child whose `TextTranslation` key is "end_level". The text starts empty, so the translation fills it. The wiring cannot happen in that step, because it needs `ClassicPanel` and `TopBannerPanel`. So it goes in the later pass next to where `backMenu` is fetched. There `EndLevel` gets `_endLevel` (its own pan), `_levelSelector` set to `ClassicPanel` so the tap can return there, and `_banner` set to the top banner so that can be shown again. `ClassicGameManager` gets `_endLevel` so it knows what to open after the final level. I still need to check that `EndLevel` and `ClassicGameManager` really declare those private field names. `Set` only fails when the build runs.

The mini-game top bar's `_pauseMiniGame` button calls `MiniGameManager.instance.PauseGame()` today. It should behave like back, so I point it at `OnBack()`, the same call as `_backMiniGame`. I should check that nothing else relies on that button pausing.

Some things stay as they are. The classic tutorial list keeps the same single entry, and the hint setup is unchanged. `IgSetIfNull` for the good-job panels still runs over every `InGameManager` after the new wiring. The end panel is a normal `Pan`, so it should start hidden like the other panels, but I want to confirm that `IgPan` does not leave it visible.

The tests should cover both flows. For pack 3, entering the first level should show the stone toast text, and after `ToastFilter` is clicked the toast bubble should be gone. The level should still be winnable with the existing solution, and the touch coordinates need the extra click added before them. For the end screen, I would use a data folder with only Pack1, saved at its level 5. Play through the bonus stage and press Next. The dump should show `EndLevelPanel/EndLevelText` with the finished-every-level text. After one tap, the panel should be gone and the level grid and `TopBannerPanel` visible, with no exception anywhere in the output. Supporting that needs `GameRun.Play` to accept a data folder.